When a map objective whose main image has no sprite at all comes up in the objectives queue, processing fails: the code reads the sprite's name without checking for a missing sprite. An objective with no sprite should be treated like one using the "Transparency Pixel" sprite, running its achieved event instead of the Appearance animation.

In the branch for objectives not yet marked achieved in ObjectiveAchievedEventState, the code gets the Image on MainObject and compares sprite.name against "Transparency Pixel". If the Image has no sprite assigned, that dereference throws before the achieved event can run. That probably stops the rest of the queue from advancing. The intent is already clear from the comment: no artwork means skipping Appearance. A missing sprite is the most literal case of no artwork.

I'll add a null check on the sprite ahead of the name comparison in the same condition. A missing sprite then falls through to the achieved-event path, just like the transparency pixel does. I'll also update the comment. The test should add an objective with null art that is already achieved in the profile. It should check that this objective joins ObjectivesQueue after the others, and that one more AvailableNextObjective call fires its ObjectiveAchievedEvent.